The dialog for editing an EtherNetIP device's configuration data (the EDS parameters and undefined-byte rows) does not work against the EDS data that the rest of the EtherNetIP dialogs now use. The other dialogs look up and read EDS files under the project-registered import category, but this dialog still asks the shared EDS data manager for a different category. As a result it may find no data, or different data, from what the scan list and connection dialogs show. The dialog should load, edit, save and clean up the same project-registered EDS entry that the other dialogs use.

Every place in this dialog that needs EDS information calls EDSDataManager.Instance.GetEDSData(edsFileKey, EnumEDSImportType.EDS). That includes the cleanup path that removes the undefined-byte parameters created by CreateEDSBinInfo, the bit-string panel handling, the cell begin-edit, validation and value-changed handlers, btnOk_Click, and the three loaders: LoadEDSFormatForNoFormatAndSizeExists, LoadEDSFormatForParam and LoadEDSFormatForAssem. The manager's cache is keyed by a file name together with an import type. Elsewhere the key is built as a Tuple of the name and EnumEDSImportType. So the second argument decides which entry comes back.

The other EtherNetIP dialogs are being moved to EnumEDSImportType.ProjectRegistered. That covers the import dialog's name-clash check and delete key, the scan-list tree that reads files through ReadEDSFile, and the connection dialogs that used Slave and NORMAL. Files are read into the cache under ProjectRegistered. This dialog's lookups under EDS would then miss that entry. Probably the old category is gone from the shared library in the same move, since the other files also rename exit codes and app types, in which case this file would not build at all. In either case the fix is the same: the key here has to match the key the data is stored under.

The code hints at other routes. I could fetch the EDSDATA once when the dialog loads and keep it in a field, or have callers pass the import type in. I'm not doing either now. Every caller now agrees on a single category, so a parameter adds nothing. Caching the object would change how the dialog relates to the shared data. CreateEDSBinInfo deliberately mutates the manager's shared entry and relies on removing those parameters on close. That only works if every handler, and the cleanup, resolves the very same entry. Changing the category argument at each existing call keeps the structure intact and makes all ten lookups consistent with one another.

A wrong key does not fail gently here. The cleanup and the bit-string path tolerate a null result; the first checks param != null. But the begin-edit, validating and value-changed handlers, btnOk_Click and the loaders go straight to param.GetParam or param.GetConnectionManager(edsConnectionKey). A missed lookup surfaces there as a null reference as soon as the dialog opens or a cell is edited. With the matching key, the connection manager named by edsConnectionKey and its TargetConfigFormat resolve against the registered data. The undefined-byte rows built from the incoming byte array are then attached to the entry that the other dialogs see. That is also why the close-time removal must use the same category. Otherwise the temporary parameters would stay behind in the shared entry, which the comment warns against.

Nothing else in this file should need to change. The lookups are the only place the category appears, and the row dictionaries (dicEDSParamsKeyPerRow, dicCurrentBynaryDataValuePerRow) do not depend on it. The further files in this move still need a look to make sure none of them still reads or registers under a different category.

A test should read an EDS file through ReadEDSFile with ProjectRegistered and open this dialog for it. It should check that the parameter rows or assembly rows load, and that editing a value and pressing OK writes through without exceptions. It should then confirm that after close the undefined-byte parameters are gone from the same cached entry that the connection dialogs retrieve. A file with no format and only a size should also be covered, so the undefined-byte path is exercised.